The home screen's search box and button have no test coverage. A search typed on the home screen should open the book catalogue already filtered, with the same term carried into the catalogue's search box. Without a test, a regression in this hand-off could go unnoticed.

The existing tests drive the form through controls found by name, such as dgvBooks, lblBookName and lblAmount, and read the grid through Titles(). None of them starts from txtHomeSearch or btnHomeSearch, so the path from the home screen into the catalogue is unchecked. I am adding one fact in the same style rather than a larger harness, because Find<T> and Titles() already give everything I need.

I use the term with a leading space on purpose. The catalogue should still narrow to exactly three titles, probably because the matching trims the term. But txtSearch must keep the text exactly as typed, leading space included, so the test can show the term was handed over untouched. I also want btnSearch to be enabled after the hand-off, so the user can search again. Finally, cbExistCollections should still list all 8 collections, which probably confirms the filter narrowed the books without also shrinking the collection list. The test only pins this behaviour down; the form code itself stays unchanged.